When a command fails with an exception in the OPC channel's command loop, the error is swallowed silently. Nothing is logged, and the command's state never reflects the failure. Failures should be logged and marked as errors, and a failing command should be held back briefly instead of being retried at once.

The loop calls GetCommand, executes it, and on the normal path it can set c.suspended. Any exception falls into an empty catch (Exception). Because the command variable is declared inside the try, the catch cannot reach it. The command keeps whatever state it had. It is probably picked up again on the next pass and fails in a tight loop, with no trace in the log. I will move the declaration of c above the try so the handler can see it. In the handler I will log through _logger.Error, including the whole exception.

If c is non-null, I set its state to Error with 100.0 and the exception message. I skip this when the state is already Completed or Canceled, so an exception thrown after completion does not overwrite a real outcome. I also set resumeTime five seconds ahead and mark it suspended, reusing the same back-off fields the normal path uses. When GetCommand itself throws, c is null and only the log applies. A test should pin down four things: the Error state, the preserved Completed/Canceled states, the five-second suspension, and that the loop keeps running.